The character popup always shows the first-evolution picture of the selected character, even after it has evolved. Sharing from the same popup already uses the current evolution, so the image people see and the image they share disagree. The popup should show the current evolution's picture.

Right now CharaPopupView reads selectNum and charaEvo from SystemManager.instance.bind. It then sets the ImageSetterAfterLoading path to "chara_popup/" + selectNum + "_1", hard-coding evolution 1. The share path already uses charaEvo, and the name comes from column 7 split on '|' by charaEvo, so only the displayed image lags. The fix is to build the path from charaEvo too and then call Load as before. That way display, name and share all key off the same value.

DownloadManager fetches chara_popup/N_E.png for every E from 1 up to the count of '|'-separated names in column 7. So any charaEvo that is valid for the name lookup should also have a file on disk. The existing comment already says charaEvo must not exceed that count. A value of 0 or one that is too large would make ReadAllBytes fail, and that is no different from the name lookup's own limit. A test should open the popup with charaEvo set to 2 and check that the Img_Chara sprite name is "chara_popup/N_2". It should also check that evolution 1 still shows "_1".